The Minecart booster-spawn code refers to its own transform through a redundant `base.` qualifier. Across the project's MonoBehaviours it reads noisier than idiomatic Unity C#. It should read plainly, with the spawn position and behaviour unchanged, so the code is easier to scan and review.

In Minecart, the reaction method computes the booster spawn point from `base.transform.position` plus the renderer's world-space extents. The x is the right edge, the y is half an extent above the pivot, and the z is the pivot's own. Minecart derives from StaticObstacle, which probably derives from Obstacle and so from MonoBehaviour. No subclass here hides `transform`, so `base.transform` and `transform` resolve to the same inherited property. Dropping the qualifier is purely cosmetic, and the arithmetic, the "Kystu" sound call and the `BoosterInit(pos)` call stay exactly as they are.

I am making the same edit in the sibling scripts, such as MonetControl, Obstacle and SkinsManager, rather than only here, so the style stays uniform. Before doing that I should confirm that none of them declares its own `transform` or `gameObject` member, which would change what the unqualified name binds to. A test only needs to confirm that the spawn position is unchanged. For example, a pivot at (5, 2) with extents (1, 0.8) should still yield (6, 2.4).